The camera setup screen fails silently. When reading back or applying the camera settings throws an error after a valid IP has been saved, the user gets no message and doesn't know the camera wasn't configured. The rotate button also loses track of the camera's real orientation after a failed request, so the next click repeats the same setting. Both should be fixed so the UI reflects what actually happened.

In the configuration routine, the parameter read-back through httpDigest.GrabResponse runs whether or not ipSaved is true, and any exception lands in an empty catch. That is harmless when the IP was rejected, because the user has already seen the "Invalid IP" box and httpDigest may still be null. When the IP was accepted, though, a real camera failure is swallowed. I'll show a "Camera Configuration Failure" message from the catch, but only when ipSaved is true. That avoids a second, confusing popup on top of the invalid-IP warning. Skipping the read-back entirely when ipSaved is false would also work, but keeping the guard in the catch is the smaller change. I'll reword the nearby comment so it no longer calls the catch empty.

In the rotate handler, cameraRotate flips before success is checked, so a failed setParameterOnCamera call leaves the flag out of step with the camera. I'll move the flip inside the success branch, next to restartCamera, and replace the comment. A test should check that cameraRotate is unchanged after a failed request and toggles after a successful one. It should also check that an exception with ipSaved false shows no extra message.